The list of days in the current half-month never includes its first day (the 1st or the 16th) when future days are requested, because the loop starts at midnight of the period end. Every day of the half-month should appear, including the first, whether or not future days are asked for.

Today the day-listing loop walks fi backward while fi > FechaInicio. When futuros is true, fi starts at midnight of the period end, so after the last decrement it lands exactly on FechaInicio at midnight. The strict comparison then stops the loop, and the 1st or the 16th is dropped. When futuros is false, fi starts at today's time, which is later than midnight, so the first day is still reached. That is why the existing comment treats the gap as accepted. Comparing on fi.Date >= FechaInicio makes both starting points behave the same. I prefer this to adjusting fi to the end of the day, because it doesn't depend on what time fi starts at.

The cap logic inside the loop stays as it is. I rewrite the comment to describe the new bound. A few using directives for AlveRen and AlveRen.IO look unused, so I drop them, as is done in sibling files. A test should check that the futuros list runs from the period end to its start with (fin − inicio).Days + 1 entries. It should also check that the today-only list has (hoy − inicio).Days + 1 entries and starts with "Hoy".